When a new audit document reads its row manager template (for example Kontoplan.arm), the account rows are not tied to the document's own accounts database. An account that already exists in the document, such as 1910, never shows up in the intervals of the row that should hold it, and the row managers have no account list made over the document's accounts. Reading the template should leave every row manager working over the document's accounts, so that the rows' intervals hold the existing accounts. This matters because balance sheet rows would otherwise stay empty of real accounts.

Today the document's AccountsManager getter inserts the accounts manager model manager. If that manager has no database file, it creates a SQLite database in a working folder of its own under the temp path, with LCID 1053. It stops there and never sets AccountRowModelManager.AccountList. Only InitAccountsManager gives the row managers a TMainAccountList over the accounts, and it is not on the getter's path. UpdateRowManagerTemplate also reads the template without asking for the accounts manager first. So the rows are built and their intervals are filled before the document's accounts are wired in, and they come out empty. One existing test elsewhere works around this by calling InitAccountsManager by hand on the manager that AccountsManager returns.

The fix belongs in the storage unit. The getter should set up a fresh manager through InitAccountsManager, so there is one place that opens the database and hands the row managers their account list. InitAccountsManager then has to match what the getter did before: TFileUtils.GetTempPath and LCID 1053, not the current culture. UpdateRowManagerTemplate should touch AccountsManager before it calls ReadRowManagerTemplate, so the account list exists when the intervals are filled. Once the getter does the setup, the explicit InitAccountsManager call in the other test becomes redundant and should go. I could instead call InitAccountsManager directly inside UpdateRowManagerTemplate. But that would open a second database over a manager that may already have one, so routing everything through the getter is the better choice.

For the tests in this file, the accounts manager probably needs the worker thread feature that App.init() registers through Unity. Now that reading a template opens the accounts database, the fixture setup has to register TAccountsManagerWorkerThreadFeatureMock (RegisterInUnity(true)) the way the app does. Teardown has to unregister it so it does not leak into other test classes.

There are edge cases. A document whose manager already has a database file is not reinitialised, because the check on GetDatabaseFilename stays. A new document with no accounts should still read the template cleanly, with an account list that is simply empty. If the template file is not found, UpdateRowManagerTemplate still returns false. The accounts manager has already been set up by then, which is harmless.

The tests should pin two things down. In the existing new-document test, after the template is read, BalanceSheet.AccountList.GetAccounts("", "") should return zero accounts. That shows the list exists over the document's still-empty database. A new test should add account 1910 through Document.AccountsManager (NewAccount, AccountId, AddOrModifyAccount) and then call UpdateRowManagerTemplate("Kontoplan.arm", false). It should then assert that the Cash row {A1} in BalanceSheet has 1910 as the first account of its first interval's RowAccountList. This relies on the library template's interval for Cash covering 1910, which still needs a check against what FillLibrary writes.